On a customer's order page, the complaints list is filtered only by order number and does not check who the complaint belongs to, so it can pick up other users' complaints. The star rating, review, review lookup and product return endpoints also assume someone is logged in. Without a session they crash instead of answering. The rating, review and return actions can also be triggered by a plain GET or a request from another page. The wanted outcome: the complaints list shows only the current user's complaints, all four endpoints answer a logged-out caller with a clear "please log in" reply, and the three changing actions accept only form posts from the customer's own order page.

Right now the order page action fills ViewBag.comp from VWProductComplainMasters using only IsAsctive and ProOrderNO, even though UserId is already parsed from the session a few lines up. StarRating, Review, GetReview and ProductReturn each start with int.Parse(Session["UID"].ToString()). With no session, that throws a NullReferenceException, so a logged-out caller gets a server error instead of a usable JSON reply. The three writing actions have no verb restriction, so a GET or a post from a foreign page reaches them just as well as the page's own script does.

For the complaints list, I add x.userFk == UserId to the same query. That uses the value already in scope and matches how the sibling order page in the other controller is being tightened. For the endpoints, I put an early check for Session["Email"] == null before the UID parse. That is the same test the page actions already use to decide whether someone is logged in. I return Json(new { Success = "PLease Login First !!!" }, JsonRequestBehavior.AllowGet). The Success property is probably the key the page's script already reads for these calls, so the message shows up without script changes. The bulk controller returns a bare string instead, but the shape should follow whatever each page's script expects.

StarRating, Review and ProductReturn change data, so they get [HttpPost] and [ValidateAntiForgeryToken]. GetReview only reads, so it stays callable by GET and only gains the login check. This also has to change in the order page view: it must render the anti-forgery field, and the rating, review and return calls must go out as POSTs carrying that token. I still need to look at the view and its script to be sure they send both.

Tests should pin down several things. A complaint filed by another user on the same order number must not appear on this user's page. Each of the four endpoints must return the login message when there is no session. A POST without the token must be refused, and a GET to the three writing actions must be refused too. A POST carrying the token taken from /Home/Orders?OrderNo= must still save the rating, review or return for the right order.